When the monitor wait window runs out and the engine host reports a finished scan command with a status of None, the scan controller does not treat it as finished. So it doesn't keep waiting the extra windows for late results. Finished commands reported this way should get the same post-completion results wait as completed or errored ones.

When the monitor wait time runs out, the controller asks OrchestratorController.GetCommandStatusAsync for the scan's status. It takes the "keep waiting for results" branch only for CommandStatus.Complete or CommandStatus.Error. That branch counts post-completion windows against allResultsReceivedIteration. The engine host reports None for a command it has finished, so those scans fall through to whatever path handles other statuses. That path probably gives up on results that might still arrive.

The least invasive fix is to add None to the existing condition and update the comment to explain why. I'd rather do that than remap None at the source, because other callers may rely on None's current meaning. One thing still needs checking: None might also mean "never started" or "unknown" elsewhere. If so, a scan that never ran would now wait the full extra windows before timing out. A test should stub GetCommandStatusAsync to return None and check that the wait continues like it does for Complete, and that Running-type statuses still behave as before.